When 12V output settings are pushed to a device, the over-current protection enable command always sends "disabled", whatever the item's OverCurrentProtectionEnabled setting says. Users who turn protection on get it switched off. The device should receive the configured value.

The method that builds the command stream for an output ends by yielding a DeviceCommunicationData for the Output12VOverCurrentPotectionEnabled token. Its payload is ByteDataSerializer.ConvertToBytes(false), a hard-coded literal, and the comment above it says the value is always false regardless of OverCurrentProtectionEnabled. So every settings write disables protection on the device, even when the user has enabled it. The variable name currentOffControl probably reflects an earlier idea that this command only ever turned protection off.

The fix is to serialize axiItemSettings.OverCurrentProtectionEnabled in place of the literal and to update the comment to match. The command is still sent on every call, so setting the flag to false still clears it. I keep the token and indexType as they are. A test should check that the last yielded command carries true when the setting is enabled and false when it is disabled.